The "save result files" action has no test. Nothing checks that each measurement gets a results file with a header and one row per point holding the measured and simulated values in the expected column order, or that the numbers are written with full precision. A useful check is this: load the saved results back as measurements, and the current parameters should fit them exactly, with a target value of zero. Moving a parameter should then make the target value nonzero. Without this, a format or precision slip in the saved files would go unnoticed.

The test suite already drives the GUI through Gui.OnDialog, Gui.Click and LoadMeasurements, and it checks fields such as MeainfoF on Gui.Data.MyRun and File3 on Gui.Data. Nothing clicks SaveResultFiles_Click, though, so the output format is unchecked. I want a test that copies the example parameter file, Target.dat and its four measurement files into a fresh temp directory. Then the saved ".res" files land there and not in the examples folder, and the directory can be deleted at the end. The test loads tyre201.par and Target.dat and clicks save.

To check the content I pick Fy_Fz5000.dat, the fourth file, and read its ".res" output. I expect 26 lines, which is a header plus 25 rows. I also assume its points start at index 75 in MeaData and SimData, since the first three files probably contribute 25 points each, with a stride of 9 doubles per point. Each row should hold mea[0..2], mea[6], sim[0..2], mea[3..5] and sim[3..6], separated by spaces. I parse the values with InvariantCulture and compare them exactly, not within a tolerance. That only passes if the writer emits doubles in a round-trippable form, and that is precisely what I want pinned down.

The second half checks consistency, not layout. I build Results.dat by taking Target.dat and rewriting ".dat" to ".dat.res", so the saved files become the measurements. Because the saved simulation values came from the current parameters, run->TargetValue should be exactly 0.0. If the file were misread, mis-ordered or lost precision, the value would not be zero. To guard against a target that is always zero, I move the first trackbar to 60 and require the target to rise above 1e-6. Finally I assert that Gui.Errors is empty. Only the test file needs to change.